The world map screen has several local variables with cramped or misleading names. The map-fetch request is called `uploadRequest` even though it is a GET that downloads map data. The business cast from a marker's custom data is called `bus`. The geocoding lookup is called `gg`. Anyone reading the marker-building loop or the search handler has to stop and decode these. I'd like them renamed so each name says what the value is, with no change at all to behaviour, requests sent or marker placement. That keeps the screen easier to maintain.

Today the map refresh builds an `HTTPRequest` against `API/Map/1` with invariant-culture longitude and latitude, using `HTTPMethods.Get` and `OnWorldMapFinished` as the callback. It then passes the request to `ED_Helper.HttpInfoAuthorized`. The local holding it is named `uploadRequest`, which suggests a POST or upload and misleads anyone scanning for network writes. In the marker loop, each `markers[i].customData` is cast with `as MapBusiness` into `bus`. That variable is then read for `BusinessId`, `Level`, `canPurchase`, `Longitude` and `Latitude`. In `Search`, the result of `OnlineMapsGoogleGeocoding.Find(inputField.text)` is stored in `gg` before `OnFindLocationComplete` is subscribed to `OnComplete`.

None of these names causes a bug. The need is readability. I'll rename them to `request`, `business` and `geocoding`. These are purely local, so nothing outside their methods can depend on them. I considered a wider tidy-up of the loop, such as null-checking the `as` cast or collapsing the two `SetMarker` branches into one call with a boolean. Both would change behaviour or structure in a change meant to be behaviour-neutral, so I'll keep to renames.

The edge cases are mostly about not shadowing anything. I need to confirm that `business`, `request` and `geocoding` don't collide with a field, parameter or other local in the same scope. In particular, `OnWorldMapFinished` takes a parameter named `originalRequest`, not `request`, so the callback is unaffected. I should also check that every use of `bus` in the loop body is renamed, including the screen-position and `BusinessId` assignments, so none is left pointing at a stale identifier. The comment about `customData` being swapped to the UI marker stays accurate, because the logic around it doesn't change. No other files reference these locals.

For verification, the project should compile cleanly, and existing behaviour should match. The map request should hit the same URL with the decimal point regardless of culture. Markers should appear at the same screen positions, with the selected business highlighted. Search should still start loading and complete through `OnFindLocationComplete`. A manual pass over the world map screen with one selected business and one search is probably enough, since there is no new logic to pin down.